In the tutorial highlight code, the helper that converts a highlight position from a special view's camera into the tutorial camera's space names its local variable `component`. That sits awkwardly next to the `comp` parameter and the `Component` constraint. The variable should get a clearer name. Behaviour must not change.

AdaptPositionFromSpecialView<TView> takes a Component `comp` and looks up the nearest TView among its parents. If none exists, it returns and leaves the position alone. Otherwise it takes the Camera under that view, projects the position to screen space, and unprojects it through the Camera found under the UIRoot parent. The local holding the parent lookup is called `component`. Next to `comp` and the `where TView : Component` constraint, that name says nothing about the object's role. The object is the special view itself, so I'm renaming it to `view`.

This is a rename only, local to this method. The null check, the early return, and both camera conversions stay exactly as they are, so no callers are affected. It needs no new test, because behaviour is identical. Any existing tests of highlight positioning should still pass unchanged.